In the resize-thumb class under ResizeThumbs, the field that holds the dragged object's size is named `s1`. The name says nothing about what it is. It sits right beside `thisObjOpos`, `thisObjSavedLocation` and `thisObjSavedSize`, which makes it hard to tell the live size reference apart from the saved clone when reading the drag and undo code. Please give it a descriptive name that matches the naming of its neighbours. Behaviour must not change: dragging, resizing, grouping and undo/redo should work exactly as they do now.

The field `s1` is a `GSize` that gets assigned in three places. When thumbs are built for a child, it takes `child.Size`. For a group, it takes `grp.Size`. At drag start it takes `thisObject.Size`, and right after that `thisObjSavedSize` is taken as a clone of it. During the drag its `_Width` and `_Height` are read to build `p1`, but only when it is non-null. When a drag step finishes, `newSize.X` and `newSize.Y` are written back into it through those same underscore members. It is the live size object, not a copy, which is exactly what `thisObjOpos` is for the location. The cryptic name hides that pairing, and the nearby comment about writes going through `_Width`/`_Height`/`_Left`/`_Top` is harder to follow because of it.

I'm choosing `thisObjSize` so it sits alongside `thisObjOpos`, `thisObjSavedLocation` and `thisObjSavedSize`. A longer name like "liveSize" would break that existing prefix convention. I'm keeping the scope to a pure rename. I'm not touching the odd `thisObjOpos` name or the `p1`/`v0` locals, so the change stays mechanical and easy to review. The same kind of clean-up is going into other files at the same time: `list1`/`list2` become `existingBytes`/`newBytes`, and the permission memento locals get meaningful names too.

Every use has to change together: the declaration, the two writes through `ControlThumbList[ControlThumbList.Count - 1]` for children and groups, the drag-start assignment and the clone from it, the null check with the `p1` construction, and the two write-backs at the end of the resize step. The field is private, but it is reached through other instances in `ControlThumbList`, which is allowed within the same class. Those two cross-instance writes are the easiest ones to miss. Anything that touches the field by name from outside the class, such as reflection or serialization, probably doesn't exist, but I should search the project to confirm. The compiler will catch any reference I miss inside the class.

There's no new logic to test. A useful regression check would still confirm that resizing a single object and a group updates the object's size. It should also confirm that undo restores `thisObjSavedSize`, which shows the saved clone and the live reference still point to different objects after the rename.